The WFES interfaces code no longer builds cleanly against the reorganised injection and interop libraries. ServiceLocator can now resolve to more than one type, and some using directives point at namespaces that are gone or no longer needed. Each file should compile unambiguously with only the imports it actually uses.

Today this file imports Prirenor.Injection, PrireNor.Web.Interfaces.Interop, PrireNor.Defs.Attributes and PrireNor.EntityManager.Entities.Collections. The interop library is being restructured, and service invocation moves into PrireNor.Interop.ServiceInvokator in sibling files. As a result, a bare ServiceLocator reference can probably bind to more than one namespace. The two unused imports are dead weight and may no longer exist. I could fully qualify every ServiceLocator call, but a file-level alias, ServiceLocator = Prirenor.Injection.ServiceLocator, fixes the ambiguity once and leaves call sites untouched. I am also keeping the Web.Interfaces.Interop import, which this file still needs. It goes after the alias, in the same order used in the ServiceCommands files.

The same pattern applies across the other changed files: the alias, dropped stale usings, and LifetimeScopeType values renamed to InstancePerDependency and Transient. Whether any type from Defs.Attributes or the Collections namespace is still referenced here needs a look. The test is simply that the solution compiles with no ambiguous-reference errors, and that resolving services through ServiceLocator behaves as before.